The therapy panels and the QBox selector in the Happy content form no longer build, because every plain `Color` reference now resolves to zalmeno's own `Color` type instead of the Windows drawing colour. The form must compile again and look exactly as before:

- the activated, deactivated and disabled panel styles keep their borders, gradients and therapy-name colours;
- the QBox program links and radio buttons keep their colours;
- the "Updated" variants still show the therapy name and its border in black rather than gray.

Nothing about the styling should change; only the references need fixing.

The panel's style setter is a `Select` over the panel styles, with three branches that matter here. The activated branch uses a blue border and a white-to-magenta diagonal gradient. The deactivated branch uses a gray border and plain white. The disabled branch uses a thin gray border, a light-gray gradient, a WhiteSmoke name box and gray text. All three branches write their colours through unqualified `Color.White`, `Color.Gray`, `Color.FromArgb(...)` and so on. `CreateBoxUI` does the same: it declares `TextColor As Color`, picks the cyan-blue or Navy text colour depending on the box type, and paints the numbered `LinkLabel`s and the `optProgram` radio buttons with `Color` members.

The cause is name resolution. zalmeno has its own `Color`, whose members include `Orange`, `Yellow`, `Green`, `Blue` and `Violet`; the pie colours in `formContent` use it next to the drawing colour. From inside this code, an unqualified `Color` now probably binds to zalmeno's type. `White`, `Gray`, `WhiteSmoke`, `LightGray`, `Navy` and `FromArgb` then either do not exist or give the wrong type, so the form fails to compile. The same effect appears with `qBox`, which now names a namespace rather than Main's box, so this is a broader scoping shift and not a local typo.

I will qualify each reference as `Drawing.Color`. I could instead add a file-level alias for `System.Drawing.Color`, or rename zalmeno's `Color`. Renaming is out, because other code relies on `zalmeno.Color` for the pie slices. An alias would work, but the sibling partial file and `formContent` are being fixed with `Drawing.Color`, and I want one convention across the project. `Drawing.Color` presumably resolves through the project-level `System` import; that is worth confirming once. I should also check that zalmeno defines no `Drawing` member, which would just move the collision.

The type declaration matters as much as the member accesses. If `Dim TextColor As Color` stayed unqualified, it would be typed as zalmeno's `Color`. Assigning `Drawing.Color.Navy` to it, and then passing it to `LinkColor` and `ForeColor`, would fail or convert unexpectedly, so it becomes `Drawing.Color` too. Every literal value stays as it is:
- `FromArgb(0, 180, 239)` for borders and active links
- `FromArgb(201, 53, 109)` for the gradient end
- the Black/Gray split between the Updated and non-Updated styles

`BorderStyle`, `Cursors`, `LinearGradientMode`, `Font`, `Point` and `LinkBehavior` are not ambiguous, so I leave them alone.

The rest of this partial class needs the same treatment: the status panel, the subscription label and the alternating list-view rows. The drag handling and the `cTherapies(_index)` indexing are being adjusted alongside in other parts of the form. Any other form in the project that says `Color` unqualified probably breaks the same way, so a project-wide search is worth doing before calling it finished.

For tests, the first check is simply that the project builds. Beyond that, a small test could set up the panel in each `PanelStyle` and assert the exact colours:
- `BorderColor` equals `FromArgb(0, 180, 239)` when activated and Gray otherwise.
- `BackColor2` is the magenta, White or LightGray value for activated, deactivated and disabled respectively.
- `lblTherapyName.ForeColor` is Black only for `UpdatedActivated` and `UpdatedDeactivated`.
- The disabled style uses WhiteSmoke for the name box.

A second test should confirm that `CreateBoxUI` gives the links Navy or the cyan-blue according to `SupportedBoxTypes.enduser`.